The game server's host and port are hard-coded. Every build and every socket connect goes to one fixed address, so pointing the client at a different server means editing source. The address should be overridable from the environment, with today's address kept as the default when nothing is set.

Right now VersionInfo holds SERVER_HOST and SERVER_PORT as compile-time constants. Worse, the connect sites in RealtimeData and InitializeRequestHotfixVersionInfoUrl repeat the literal host and 2234 instead of using the constants. So even a change to VersionInfo would not reach them. I want one place that decides the address and lets an environment variable win. HOSPITAL_SERVER_HOST and HOSPITAL_SERVER_PORT fall back to the current values when unset.

A const cannot read the environment, so I turn both into static get-only properties. Reading on each access means a variable set before a connect takes effect without caching concerns. Callers that only read VersionInfo.SERVER_HOST or SERVER_PORT still compile. Any use in a const context, switch label or attribute would break, so that still needs a look.

The two known connect sites switch to the properties. Other literal copies of the address probably exist and need a search.

An edge case: a non-numeric port value makes int.Parse throw at connect time rather than falling back. I accept that as loud failure.

Tests should check:
- With the variables unset, the old host and 2234 come back.
- With them set, the overrides are used.
- A bad port throws.